Fetching the list of Fibre Channel interfaces ignores the caller's requested fields. Only the search filter reaches the request, so every attribute comes back no matter what is asked for. Callers who ask for a subset of fields should get only that subset, with smaller, cheaper responses.

GetObjectList takes a HashSet of field names and a SearchFilter, but it passes only PATH, RESPONSE_LIST_TYPE and the filter to GroupMgmtClient.List. The fields argument is silently dropped. The comment above the call even says so. The simplest fix is to pass fields through as well. That depends on GroupMgmtClient.List having an overload that takes a fields set before the filter. Since no other file changes alongside this one, it probably already exists and is used by sibling object sets, but I still need to confirm its signature. I'll also update the comment so it no longer claims the fields are ignored.

For edge cases, I need to check how that overload treats a null or empty fields set. It should behave like "all fields," as the old call did, and not send an empty selection. A test should check two things. When fields are given, the outgoing request carries them alongside the filter. When fields is null, the request matches the previous behavior.